In the signed-in Android app under the test host, making two jobs and listing them works, but the next steps a user takes do not reliably work. Those steps are opening a job and moving through its tabs, sending a copy to an address that belongs to no user, renaming, copying, deleting and making a job folder. Each of these should work from the job list and leave the server in the expected state. Sending to an unknown address should show that address as not found, so the user can be offered an invitation.

The host test currently scripts two jobs, Bracket with notes and Housing, takes one screen of the job list, then opens a new machine and checks that a nameless machine cannot be saved. It finds the two screens with nested LastIndexOf calls on "> screen". That works for two screens but becomes unreadable with more. Since I want about eight snapshots, I'll split the output on "> screen", skip the preamble and index the pieces. Index 0 is the list and index 7 is the machine page.

Opening a job puts a page inside another page. GetApplicationContext casts _context straight to IApplicationContext. For a nested page the context is the outer ActivityViewModel, so that cast probably fails as soon as the job's tabs load. Rather than making every inner page carry its own application context, I'll let it fall back to asking the outer view model, recursively. That keeps one source of truth. The spreadsheet view also leaves _columnMaxWidths null until something fills it, and some of the job views likely reach it before then. Initialising it to an empty dictionary is simpler than guarding each use. Renaming needs its dialog, so the job tool rename dialog has to be registered in the Droid container against the presenter's IRenameDialog interface. The delete-multiple path compares against CollaborationOperationResult.CollaborationSuccess. It needs to compare against the member name the result enum actually uses, which I'll take as Success. I still need to check the other enum comparisons in the job actions the same way.

Row order matters for the script. The open job comes first in the list, so after opening Bracket, Housing is row 1. I rename it to Flange, then copy it. The copy lands first, so the list should show "Flange" twice and no "Housing". Deleting row 0 removes the copy, and menu button 1 makes the Fixtures folder. The text-count assertions should check exact counts: two Flange rows before the delete and one after, not just that the name is present.

For the job's tabs, the first snapshot after opening should show the Information tab with JobNameEdit "Bracket", NotesEdit "Steel flange" and the machine spinner. The second and third snapshots should show "Add additional\nitems" and "Details". For sending, I type nobody@example.com and confirm. The result screen should show tv_UserNotFound with that address. Then I dismiss it and go back to the job list.

The final server checks are that the non-temp job titles are exactly Bracket and Flange, and that the single user has exactly one folder, Fixtures. These replace the old Bracket/Housing check. The machine assertions stay as they are, and so does the empty Machines check.

The service-level test should follow the same naming. Sending to an unknown address should yield JobOperationResult.UserNotFoundError. I'll also check that DataHelpers.ConvertToOperationResults puts that address in UserNotFoundEmailList, because that list is what the send dialog reads to offer an invitation. If the conversion only recognised the old value, the UI would quietly show no unknown users. That is exactly what the host screen check at index 4 would catch, so the two tests cover the same path from both ends.